Building the file name for an SPV or e-Factura message, and downloading that message, can fail or pick the wrong date when the machine's culture differs from the application's culture. For example, day and month may get swapped, or a format error may be thrown. The message date should be read the same way regardless of the current thread culture, so file names stay consistent.

Two places read the row's data_creare: the code that builds the message file name, and the download routine. Both call DateTime.Parse on drvMesajSPV["data_creare"].ToString() with @global.ci. The parse uses the application culture, but the value is probably a DateTime coming from the database, and ToString() formats it with the current thread culture. When the two cultures differ, the round trip breaks. It can throw, or it can silently swap day and month, and then the name built at download time no longer matches the one built elsewhere. That risk grows when tests run under a different default culture.

The smallest fix is to format with the same culture used for parsing: Convert.ToString(value, @global.ci). Both call sites must change together, because the comment requires a single culture wherever the name is built. If the value is already a string, Convert.ToString returns it as is, so nothing changes for that case. DBNull becomes an empty string and still fails to parse, as it does now. A test should set the thread culture to one that differs from ci, then check that the generated file name carries the right date and that nothing throws.